The daily bonus window's day list can scroll one cell too far at either end. At the start position one more left move still goes through, and at the last day one more right move still goes through. Each end should stop the scroll so days are never pushed out of view.

MoveLeft reads the grid's localPosition and returns early only when x is strictly greater than LIST_DEF_POS. So when x sits exactly at LIST_DEF_POS, the check passes and the grid shifts one more cell. MoveRight has the same off-by-one against its lower limit, LIST_DEF_POS minus CELL_WIDTH times the days beyond CELL_SHOWN (about -3309.5 for 30 days). It refuses only when x is strictly below that limit. Both guards should also refuse when x equals the bound, so I'm changing them to inclusive comparisons and fixing the MoveLeft summary to match. That beats clamping after the move because the guard structure stays as it is.

Exact equality matters here. CELL_WIDTH at 126.5 is probably exact in binary, so repeated steps should land on the bound exactly. A test should step from the start position both ways and check that the grid stops at LIST_DEF_POS and at the computed right limit. It should also cover a month whose day count doesn't exceed CELL_SHOWN, where the right limit is at or above the start and should probably block right moves entirely.